The regional city editor reads and writes a city's zone, international flag, longitude and latitude under those names, but LocationInfo has no members called that. The editor needs them, and the coordinates have to map to the values the sun-time calculation actually uses.

LocationInfo keeps these values under other names: a zone id, a has-astro-coordinates flag, and two astro coordinate fields. The coordinate naming is misleading. Field 9, called astroLatitude, is what UpdateSunTimes hands to SunTimes as the longitude, and field 10 is the latitude. If I map longitude to the field called longitude, the editor would swap them. So GetLongitude and SetLongitude must go through the astroLatitude accessors, and GetLatitude and SetLatitude through the astroLongitude ones. I'll leave a comment saying so, so nobody "fixes" the crossed mapping later.

I prefer thin forwarding methods to renaming the existing accessors. Other callers probably still use the current names, and sibling classes like CityControl and CityListbox use the same forwarding approach. A test should set a longitude through the editor name and check that SunTimes receives that value as the longitude. It should also confirm that IsInternational mirrors GetHasAstroCoordinates.